When a police car goes inactive after a collision, only some of its wheels detach and fly off. The others stay attached to the car. Every wheel under the wheel container should get its own physics body, be pushed away, and fly free.

The collision handler disables VehicleControl, finds the ChildrenofWheels object, and loops from index 0 up to childCount. For each child it adds a Rigidbody with an upward force, sets the mass, adds a BoxCollider, and calls SetParent(null). Unparenting removes the child from the container, so childCount drops and the remaining children shift down one index. Incrementing i then steps past the child that just moved into the current slot. The result is that roughly every other wheel is processed and the rest stay attached with no body.

I'll iterate from childCount - 1 down to 0. Removing the last child leaves the lower indices where they are. This is simpler than caching the children into an array first, and the loop body can stay as it is. A test should put several wheels under the container, trigger the inactive collision, and check that the container ends with zero children and that each wheel has a Rigidbody and a BoxCollider.